Code working with Ndc records needs simple accessors for a record's absolute time as a DateTime, its capacity, its energy, and its total test time. Today every caller must combine the raw year/month/day fields and the charge and discharge values itself, which is repetitive and easy to get wrong.

Right now a record exposes only the pieces: ATimeYear through ATimeSec, CCap and DCap, CEng and DEng, and TestTime. Callers that want one DateTime or one capacity value have to rebuild it themselves. Since a step is either charging or discharging, one of each pair is probably zero, so adding them gives the step's value without the caller having to check its mode. Summing also avoids branching on step type, which the record may not easily know. TotalTime just passes TestTime through, in ms as the file stores it, so the unit stays unchanged.

The tricky case is a record with no time: zero fields make the DateTime constructor throw ArgumentOutOfRangeException. I catch that and return DateTime.MinValue, so callers get a sentinel and never an exception. The Nda side gets matching names (StartATime/EndATime, extra enum entries) so shared code lines up. Tests should check the zero-time case, a valid time, and cap/energy sums for charge-only and discharge-only records.